In the stepper settings, the limits of the speed increment field follow the unit chosen for the start speed, not the increment's own unit selector. If the two units differ, for example start speed in km/h and increment in m/s, the increment field is bounded by the other unit's range. It can then reject valid values or allow values outside the drive's range. Each stepper speed field should take its minimum and maximum from its own unit, the way the ramp end speed field already does.

Right now the stepper block sets nupStepperSpeedIncrement.min and nupStepperStartSpeed.min in one chained assignment. The max values are set the same way. Both use a factor picked from cbStepperStartSpeedUnit.SelectedIndex: 3.6 for index 0, 1 for index 1, and 2.2369363 otherwise, applied to vmin and vmax. So nupStepperSpeedIncrement is scaled by the start speed's unit, even though it has its own unit combo, cbStepperSpeedIncrementUnit. The ramp end speed lines just above already scale by their own combo, cbRampEndSpeedUnit, so the stepper block is the odd one out.

The fix is to break the chained assignments into four separate statements. Start speed min and max keep using cbStepperStartSpeedUnit. Increment min and max use cbStepperSpeedIncrementUnit with the same three-way factor. I'm keeping the existing conversion factors and the vmin/vmax base unchanged, so the change stays small and in line with the ramp code. I'm not pulling the factor into a helper here. The inline ternary is repeated throughout this method, and changing that is a separate job.

Because the increment limits now depend on cbStepperSpeedIncrementUnit, this method probably needs to run again when that combo's selection changes. I should check that the combo's SelectedIndexChanged handler calls this limit update, and not only the start speed combo's handler. An index outside 0 and 1 still falls through to the mph factor. A test should select different units for start speed and increment, then check that each field's min and max equal vmin and vmax times the factor for its own unit.